The opening and hole detection for dimensioning needs a way to find where an edge loop on a face sits, and whether that loop actually closes. Without it, inner loops can't be reliably placed or told apart from open edge chains.

The edges helper class today only picks edges, for example the candidate reached farthest along a direction from an origin. Nothing gives a middle point for a whole EdgeArray or says whether it forms a loop. The new inner-loop opening parser probably needs both. I am adding a static helper that collects both end points of every edge and averages them. In a closed loop every vertex is counted twice, so this equals the mean of the vertices. It is not the area centroid, but it is cheap and enough to locate an opening. Arcs only contribute their ends, so curved loops can be off-centre. I accept that for now. The face parameter goes unused in this computation.

I report closure through an out flag. The loop must have at least four end points, meaning two or more edges. Every end point must match at least one other within IsAlmostEqualTo tolerance, since the count includes the point itself. An empty array returns null with isClosed false, so callers must check for null. Tests should cover three cases. A rectangle loop gives its centre and closed. An open chain gives not closed. An empty array gives null.